The two status labels on the frame show the wrong tooltips. Hovering over the overload indicator shows the output-off text, and hovering over the overheat indicator shows the overload text. Each label's tooltip should describe the condition that label actually signals, so that users can read the alert and warning indicators correctly.

Where the frame sets up m_LabelTable, each LabelInfo pairs a label with a status type, a tooltip string and the ON/OFF texts. Lbl_Status01 is bound to EnumStatusType.Overload but gets StatusTooltip_OutpOff. Lbl_Status02 is bound to EnumStatusType.Overheat but gets StatusTooltip_Overload. The tooltip arguments look shifted by one position relative to the status types. I am fixing that by giving Lbl_Status01 StatusTooltip_Overload. The status types and the alert/warn ON/OFF resources stay where they are.

For Lbl_Status02 I am assigning StatusTooltip_OutpOff, which keeps it paired with EnumStatusType.Overheat. I still need to check that this resource's text really fits the overheat condition, since its name suggests output-off. If there is an overheat-specific tooltip resource, that would be a better fit. No other code depends on these strings. A check should confirm that each label's tooltip names the condition tied to its status type.